The scale converter gives wrong answers or none at all. Conversions involving miles are off by a large factor. Any scale entry with text after or before the ratio, such as "1/160 N", "1/87 HO" or "Swe 1/44", cannot be read, so most of the list is unusable. The source box accepts only a comma as the decimal key, so users whose locale uses a dot cannot type decimals. The unit tables and their comments also disagree about which direction each one converts. Conversions, including the percentage figure, should be correct for every listed unit and scale.

Today anDValues holds millimetres per unit and anValues holds the reciprocals, so myGetFirstMultiplier (asNames/anValues) returns units per millimetre and myGetSecondMultiplier (asDNames/anDValues) returns millimetres per unit. The percentage line in the values calculation divides dSrcScale * dSrcMul by myGetFirstMultiplier(cmbDestType.Text) * dDestScale. The comment beside it admits the destination unit goes through the first table, not the second, which is a sign that the two tables have been read in opposite senses in different places. The mile entry is also wrong in both tables. It uses 25.4 * 1760, which is 1760 inches rather than 1760 yards, so it is missing the factor of 36.

I could fix this by changing every caller to use the other lookup, but then the names stop meaning anything. Instead I will swap the table contents. anValues becomes millimetres per unit, and anDValues becomes units per millimetre. myGetFirstMultiplier then means "mm per unit" wherever it is used, so the percentage ratio compares two lengths both expressed in millimetres. The doc comments on both tables and both lookups need to be rewritten to say this, along with the comment at the percentage line. I will also correct the mile entry to 25.4 * 36 * 1760 in both tables, which is 1609344 mm. I still need to check that the other callers of the two lookups, such as the code that computes dSrcMul and the scale-comparison path, read them in the direction the swap now gives. The worked ratio in the comment, 100 * 160 / 87, should hold both before and after, since mm maps to 1 in either table.

myGetScale drops the first two characters and hands the rest to Convert.ToDouble. That only works for bare entries like "1/2000". "1/160 N" leaves "160 N", "Swe 1/44" leaves "e 1/44", and "1/38.1 (O27)" leaves text with a suffix, so all of them throw. It also parses in the current culture, so a dot decimal like 35.5 breaks under a comma locale. The fix is to take the text after the last '/' and keep only the leading run of digits and dots, then parse with the invariant culture. If there is no '/', LastIndexOf returns -1 and the whole string is used. Text like "abc" then yields an empty match, which still throws, and the caller's existing catch handles it as before.

The key filter in the source box lets through a hard-coded comma. I will compare against the current culture's NumberDecimalSeparator instead, since the value is later read with Convert.ToDouble in the current culture. Convert.ToChar on a string needs exactly one character, so a culture with a longer separator would throw there. That is probably rare, but worth keeping in mind.

Tests should pin down several cases. 100 mm at 1/160 N into mm at 1/87 HO should give 183.908045977011, with the same figure in the percent label. 1 m at 1/1000 into cm at 1/87 HO should give 1149.42528735632. 1 mile into km at equal scales should give exactly 1.609344. "Swe 1/44" should parse as 44, so 100 mm becomes 50.5747126436782 at 1/87 HO. An unparseable scale such as "abc" should leave the source box empty. The scale comparison of 8700 against 100, and of 87 m against 1000, should both report "Scale: 1/87".

For the key handler, a test should check that a digit and the current culture's decimal separator pass through, while a letter is marked handled.